When a report's data source has long, Guid or bool detail fields, those values do not come out correctly in the Excel output. Such columns should get proper cell values: a number for longs, the Guid's text for Guids, and a real boolean for bools.

The cell-writing code in the report engine branches on the runtime type of each field value. Strings, the small integer types (Int32, byte, short), the floating and decimal types, DateTime and byte[] each have a branch. Int64, Guid and bool match none of them, so they fall through to whatever happens after the chain. I still need to look at what that fallback is, but these columns are evidently not written as typed cells.

The fix is to extend that chain. I route long through the existing Convert.ToDouble branch rather than the Int32 one, because Convert.ToInt32 would overflow on large ids. For very large values I accept the precision loss of a double. Guid is written as its ToString text, since Excel has no matching type, and bool gets its own boolean branch.

The test should build an XPDataView with long, Guid and bool properties and one row. After LoadData it should check that the long reads back as a double, the Guid matches its string form, and the bool cell reads as true.